In the Str Charge ability's hit handling, the random blood-sound pick is held in a local named `num`, which says nothing about its purpose. Give it a descriptive name, matching the cleanup of generic local names across other abilities and menus, without changing behaviour.

On a hit, the charge spawns its effect and then plays a random bloody hit sound. It does this by drawing an integer from NGUITools.RandomRange(1, 2) into `num` and appending it to "Sounds/Global/all_action_sfx_bloodyHitSound_0" to build the resource path. The value is only ever a clip suffix, so `soundIndex` says what it is. EnemyAbility_Cave_Alpha_Punch uses the same pattern and gets the same name. That lets a reader recognise the shared idiom across abilities rather than seeing `num` in one and `num2` in another.

This is strictly a rename of a local. I leave the range arguments, the path string, the volume of 1f, the 0.85–1.15 pitch range and the final 0f argument untouched, so the loaded clip and how it plays stay exactly as they are today. The variable is local and used once, so nothing outside the method needs updating. No test should see a difference. At most, a check could confirm that the same resource path is still requested on a hit.